The scripts that read the player character's `controleur` component each name their reference to it differently. In the camera script it is `c`; elsewhere it is `cr`, `gamemanager` (which is misleading, since it is not the game manager), or `f` for the player object. This makes the jump-mode logic hard to read and search across files. We want one consistent, descriptive name for the character controller reference, and a clear name for the player object, everywhere. Behaviour must stay exactly the same.

The camera script keeps a private `controleur c`. Start fills it from `caract.GetComponent<controleur>()`. Update then branches on `c.typejump`, with separate paths for mode 0, mode 2, and modes 1 and 4. A single letter tells a reader nothing, and the same object appears as `cr` in the particle script, as `c` in the rotation script, and as `gamemanager` in the speed trigger. That last name is actively misleading because a real `game_manager` class exists. Searching for every place that reads `typejump` off the character is awkward under these mismatched names.

I'll rename the field to `char_controleur` in each of these scripts. I keep the project's existing spelling of `controleur` so the name matches the type. In `platforme_movement`, the variable holds the GameObject itself, not the component, so `player` fits it better there. Because every field involved is private or local, renaming needs no Inspector rewiring and breaks no serialized data. Public fields such as `caract` and `charcterre` stay untouched, since renaming those would drop references assigned in scenes. I'm also not caching the repeated `GetComponent<controleur>()` calls in `platforme_movement`. That is a separate change and would blur this purely cosmetic one.

Every use of the old names must be replaced, including the combined `typejump == 1 || typejump == 4` condition, or the build fails. The compiler will catch any I miss. There is no new behaviour to test. A quick play-through of each jump mode should show the same camera offsets, flame positions and rotation snapping as before.